In the AutoTile code, two spots are hard to read because their locals have meaningless names. These are the loop that sorts the blue-noise points into grid cells, and the branch that decides whether a mapping rule spreads onto neighbouring tiles. Names like item, vector, point, list and flag hide what each value means. Rename them so a reader can follow both pieces of logic. Behaviour must not change at all.

The grid-building loop reads each point's position and divides it by cellSize. It truncates the result to a Point to get the grid cell, then subtracts that cell to leave the fractional offset inside the cell. It then fetches or creates that cell's list in BlueNoisePointsGrid and adds the offset along with a random value. Right now these values are called item, vector, point and list. The worst is vector: it first holds the scaled position and then the in-cell offset. I'll name them position, offset, cell and cellPoints. The name offset also matches the tuple field it ends up in.

In the rule-mapping code, flag is true when the rule has an Edge8Set. Without one, it is true only when the rule's Tile16Set exists and has type CornersAndSides. When it is true, the code goes on to use MappingRulesSurroundingFlags for the neighbour at dx, dy. That means the flag says whether the rule's tiles can reach into surrounding cells, so I'll call it spillsOver. I could fold the nested ifs into one expression, but I'll keep the structure exactly as it is so the change stays a pure rename with nothing to check for logic drift.

All the renamed variables are locals, so nothing outside these methods needs to change. I do need to make sure the new names don't shadow any other local or field in the same scopes, especially offset and cell. No new test is needed. Existing behaviour should stay the same, including the grid contents for a given set of points and the spill-over decisions.